The results probe tool in the wall editor no longer fits the shared editor framework, which has been reworked. The status bar coordinate call, the deformer call used for deformed contours, and direct access to the contour renderers' meshes no longer line up with it. Some helpers the tool relies on (drawing helper, cursor setting, a viewport-under-cursor check, a snap marker) also appear to have gone from its base.

The tool should build again against the current framework and behave as before. It should still show cursor coordinates, report values at deformed positions, and pick the right contour mesh in both the default and rotated camera views.

Today the hover path writes screen-space plane coordinates through `StatusBar.SetCurrentStatusXY`. The displacement and shell-stress interpolation push each corner through `deformer.ApplyDeform` when deformed contours are shown. Mesh lookup reads `CombinedDisplacementContoursRenderer.Mesh` and `ContoursRenderer.Mesh2D`/`Mesh3D` straight off `ActiveViewport.Renderer`. The Toolbars tool elsewhere is moving to `StatusBar.UpdateCoordinates`, and `SelectObjectsToolImpl` is moving to `HasAnySelection` and `TryCancelChild`. So this looks like a framework-wide renaming that this results tool has to follow. I keep each call doing the same job under its new name: `UpdateCoordinates` takes the same X and Y, and `MovePoint` takes the same source, result and, for stresses, direction arguments that `ApplyDeform` took.

The renderer properties on `ActiveViewport.Renderer` probably now expose a more general type that has no mesh members. I cast to the wall renderer classes in `MeldaZa.Products.Wall.Viewports.Rendering` and read the meshes through null-conditional access. I considered adding mesh accessors to the shared interface instead. That would pull wall-specific mesh concepts into framework code every product shares, so a local cast fits better. I fully qualify the type names because the unqualified names clash with the property names on the renderer.

The camera condition needs care. `Editor.IsCameraInDefaultPosition() || displayed ? Mesh2D : Mesh3D` parses as the whole `||` expression choosing between the two, because `||` binds tighter than the conditional. I keep that grouping and the `?? Mesh2D` fallback, so a null 3D mesh still falls back to the flat one. If a cast fails, every branch yields null and the existing `if (mesh == null)` guard takes over. That turns a would-be crash into a quiet no-probe, which is the right outcome when contours aren't rendered by the expected type.

The tool also needs the helpers it used to inherit. I add them privately, matching what the Toolbars tool does, rather than building a new shared base. That keeps this move mechanical. `DrawingHelper` comes from the active viewport and may be null. `SetCursor` does nothing without an editor. `IsViewportUnderCursor` returns false when the editor is missing or the mouse is elsewhere, and only then invalidates the editor if asked, so stale overlays are cleared when the cursor leaves. `DrawSnapItem` converts the point to screen space and draws a closed square with a half-size of 4 in the hover colour. It returns early for a null point or a missing editor. Later consolidation into a common base is probably worthwhile, but the Toolbars tool duplicating the same helpers suggests it isn't done yet.

I still need to check the other call sites in this file that use these helpers. Their signatures should match, especially the `forceInvalidateView` parameter name if callers pass it by name. I also need to confirm that `Editor.renderContext` offers `SetColorWireframe` and `DrawLineStrip` with the overloads I use.

Tests should pin several things. Hovering over a triangle should send screen-space X and Y to the status bar's coordinate update. With deformed contours on, interpolated displacement and stress values should match what they were before the renaming. The mesh choice should be flat in the default camera or with in-plane deformation, and 3D otherwise with a flat fallback. When the renderer is not the expected concrete type, the probe should do nothing rather than throw. For the cursor check, a missing editor should give false, and an off-viewport cursor with forced invalidation should trigger a redraw.